Every surface subclass currently has to write its own code to copy simple objects such as labels and shapes and to rebuild them on paste or drop. That code is repeated in each subclass. Surfaces should handle these simple objects out of the box, so that a subclass only deals with its own special view models.

Right now the generic surface base class in Utilities.ViewModels declares GetModel(T) and MakeViewModel(ISerializable) as abstract. That forces every concrete surface to implement both, even though for simple objects the answer is always the same. For labels and shapes, the model to copy is the model the view model holds. Rebuilding from a resizable model means asking the surface factory for a view model bound to this surface. I am making both methods virtual, with that simple-object behaviour as the default. GetModel casts to ISimpleObject and returns its Model as ISerializable. MakeViewModel casts to IResizableModel and calls _surfaceFactory.Create(simple, this) as T. Both return null when the cast fails, so derived surfaces can override, handle their own types, and fall back to base.

Two edge cases matter. A simple object whose Model isn't serializable yields null, and the factory's result may not be a T, which also yields null. Callers, including the drop/add path just below, probably need to tolerate null, and I should check that. Existing overrides that duplicate this logic can be removed; I need to check each subclass. A test should pin down that a label round-trips through GetModel and MakeViewModel and that an unrelated model gives null.